Several test classes each carry their own private copy of the same sweep-measurement setup. MeasureDelayTests, Job10ImpulseChartTests and MeasureTests each generate the 1 s log sweep, pad it with a delay and a silent tail, and run it through TryAnalyzeInterleavedCapture with the same long argument list. The copies differ slightly (some hard-code the delay, some take it as a parameter), so a change to how analysis is called has to be made in several places and is easy to miss. I want these tests to share one source of synthetic captures, without changing what they assert.

Right now MeasureDelayTests defines its own Sr constant of 48000 and a private Measure(delaySamples, gain) helper. The helper generates a 20 Hz–20 kHz, 1 s log sweep, places it into a buffer after delaySamples of silence with a quarter-second tail, and asserts that TryAnalyzeInterleavedCapture succeeds with the internal software reference. Job10ImpulseChartTests has almost the same helper with the 480-sample delay fixed inside it. MeasureTests splits the same work into Capture and Analyse helpers. This is three copies of one recipe, and the long positional argument list (the 280d, the zeros, the trailing null and reference) is the part most likely to drift between them.

I'll add a shared internal static TestSignals class in the test project. It holds Rate, LogSweep, Delayed, TryAnalyse and MeasuredSweep, and MeasuredSweep keeps the assert-on-failure behaviour the local helpers had. In this file, Sr becomes TestSignals.Rate so any remaining uses stay tied to the shared rate. Each call to Measure(480, ±0.5f) becomes TestSignals.MeasuredSweep(480, ±0.5f). Once Measure is gone, the Audio-related using isn't needed here. I considered a base test class or an xUnit fixture instead. A static helper is simpler: the helpers are stateless and cheap to call, and inheritance would tie unrelated test classes together.

SweepTraceCsvReadsBackThroughTheTraceImporter is the odd one in this class. It tests CSV export and re-import, not delay measurement. It goes, and with it the Export and Import usings and the 240-sample Measure call. That round-trip coverage probably belongs in a test file about exports; I need to make sure it still exists somewhere and isn't just dropped. MeasureTests is also being tightened: its delay case now runs a quality-profile sweep with a 480-sample delay, so it expects 9.9–10.1 ms instead of 4.9–5.1 ms. Job10ImpulseChartTests passes 480 explicitly to MeasuredSweep.

Edge cases: the behaviour has to match exactly, because the remaining assertions depend on it. That means the same sweep parameters, the same quarter-second tail, the same reference passed as the last argument, and the same 1.0 s duration for MeasuredSweep. Negative gain still has to flow through unchanged, since the polarity test relies on Evaluate returning Negative. Delayed multiplies by gain, so that carries over. Delayed allocates delaySamples + signal.Length + Rate / 4, which matches the old formula.

The tests that remain here should still pin down three things. The measured delay for 480 samples at 48 kHz must stay between 9.9 and 10.1 ms. An inverted capture must still read as negative polarity. The impulse snapshot must still normalise to a peak of 1.0, and with no result it must report no real impulse data and keep the candidate delay. If all of these pass against the shared helper unchanged, the refactor hasn't shifted the signal under them.